The setup states are not declared in the order a run goes through them: zoomToChar and gameUI2 sit before waitForPeek, zoomToStool and mooseJump. Any check that compares states by position, to tell menu screens from the intro or a run, gets this wrong. The order should match play.

The setupState enum runs from the menu states (waitForInput, bounceButton, changeDifficulty through showMessages, showInterstitial) into the run states. Within that run block, zoomToChar and gameUI2 come right after neutral, ahead of waitForPeek, zoomToStool and mooseJump. Probably the game steps through these the other way round: peek, zoom to the stool, jump, then zoom to the moose and bring up the game UI. The new test helper game.toMenu already decides what to do by comparing states, treating anything above bounceButton and below showInterstitial as a menu screen to close with Back. More such checks are likely, so declaration order needs to mean something. I'd rather move the two names after mooseJump than write every check as a list of explicit states.

The menu range, from changeDifficulty to showMessages, keeps its order, so toMenu's test is unaffected. Moving members does change the integer values of zoomToChar, gameUI2, waitForPeek, zoomToStool and mooseJump. I still need to check that nothing stores or compares these as raw numbers, such as serialized fields, saved data or casts. A test should show that driving back to the menu from the pause and score panels still works.